Today the Sandevistan slows the whole world and speeds up only the player. Every enemy runs slowed, so a fight in slow motion has no enemy that can keep up. I want a setting so that some enemies roll at spawn for a Sandevistan of their own. When the player activates the Sandevistan, those enemies should move, animate, attack and fire projectiles on their own faster clock. Enemies that lose the roll stay slowed. Turning the Sandevistan off must put every boosted enemy back exactly as it was. A changed chance setting should not re-roll enemies that already exist.

The plug-in currently sets Time.timeScale to WorldTimeRatio on Activate and runs the player on its own clock by patching player and weapon types. Those are listed in WeaponTypes and reached through GameMethods, PatchAll and Hook. Deactivate restores the game's last time scale and resyncs world units. Nothing treats enemies differently, so each of them reads the slowed world clock. The code already has a way to put one group of types on another clock. I can reuse it for a second group: Enemy, EnemyWeapon and Projectile, which I'll keep in a new EnemyTypes array next to WeaponTypes.

The roll belongs in a postfix on EnemyIdentifier.Start, so it happens once per spawn. That way a later change to EnemySpawnChance designates no one again. The boost must scale base motion such as agent speed, angular speed and acceleration. The game can rewrite those values in Enemy.SetSpeed, so I also need a postfix there that takes the base again. Otherwise the restore on deactivation would write back stale values.

Each enemy method gets a prefix that enters a scope for that enemy and a transpiler that swaps its time reads for the boosted enemy's clock. Methods whose bodies read Animator.speed get a transpiler variant that also replaces those reads. I find them by scanning the body with PatchProcessor.ReadMethodBody for the property getter. I close the scope in a finalizer rather than a postfix, because if game code throws, a postfix never runs and the outer scope would stay stuck on the enemy's clock. Projectiles fired by a boosted enemy are marked in a postfix on Projectile.Start, so they inherit the boost.

Activate needs to refresh the designated enemies so they pick up the current ratios. Deactivate has to clear every boost and restore agent values, animator speed, colour and trails. The enemy's TimeSince values should keep meaning world time afterward.

Tests should pin down several things: a chance of 1 always boosts and 0 never does, and changed chances leave existing rolls alone. Toggling off removes every boost. Timings should match a factor of 2 when the world ratio is 0.5 and the player ratio is 1. Projectiles from a designated enemy should be boosted while a plain enemy's are not.